On Android, the push token the app saves at startup is wrong. Instead of the real Firebase registration token, the saved value looks like the string form of a pending task object. The backend therefore cannot send notifications to the device. Save the actual token once Firebase provides it.

At startup, when Play Services are available, the code creates the notification channel and then calls FirebaseMessaging.Instance.GetToken(). In the newer Firebase API, GetToken() returns an Android Task, not a string. So calling ToString() on it gives the task object's description, and app.SavePushToken stores that. The token value only arrives later, when the task completes.

I could attach a Java listener with AddOnSuccessListener, but that needs a helper class implementing IOnSuccessListener. Instead I'll use the AsAsync extension from Android.Gms.Extensions to turn the Task into a .NET Task, and save the token in a ContinueWith. I'll pass OnlyOnRanToCompletion so that a faulted or cancelled fetch does nothing rather than throwing when Result is read. A failure then simply means no token is saved, which is probably fine if the token-refresh handler saves it later; that still needs a check. The continuation runs on a thread-pool thread, so SavePushToken must be safe to call off the UI thread. A test should confirm that the saved value is a real token string rather than a Task description.